If I start the infinite challenge from the lobby and go Home from the pause menu while the camera is still turning toward the challenge, the lobby I return to is framed wrongly. The dog should sit on screen exactly where it did before I left. A half-finished camera move should not carry over.

Tapping the infinite-challenge button in PreviewUI probably starts a timed camera move toward the challenge view. Pausing and pressing Home in SettingMain brings the lobby back, and the map comes back as a new "Map(Clone)". Going Home doesn't appear to stop or reset that camera move. If it is still running, it probably keeps driving the camera after the lobby is rebuilt, or the lobby framing is taken from a camera pose caught mid-turn. The fix should cancel the running move and put the camera back to the lobby pose when Home is handled. Patching the end position alone would not be enough, because an unfinished move could still overwrite it. I still need to look at where that move is started and how Home tears down the level.

The test needs to hit the race directly. It records the Dog's screen position in Map/PlayersNode in the lobby. Then it taps the challenge button, waits only 0.2 so the camera is still moving, pauses, taps Home and waits 3 seconds. Finally it checks that the same "Dog screen=..." text shows up in the new map's PlayersNode. It should also check that the first match isn't empty, so the test can't pass by comparing nothing.